The gameplay tests repeat the same small pieces of harness work by hand. They read a static field through a reflection helper that takes a null owner plus an optional type override. They wait for a screen to become active with a hand-written lambda. They step a menu cursor with a bare DPadDown loop. The harness now offers shared ways to do each of these, and the other test files already use them. This file should use them too, so the tests read the same everywhere and future changes to how waiting or selecting works happen in one place.

This test file has a private Get<T> helper that takes an owner, a field name and an optional Type. The Type argument exists only so Dim() can read the static lightningManager off GameplayScreen by passing a null owner. That makes the helper do two jobs: reading instance fields, and reading statics through a null owner. The shared harness now has a public static GetStatic<T>(Type, string), and the harness itself uses it for loadingThread and awardPopUps. So I'll point Dim() at GameHarness.GetStatic and trim Get<T> back to instance fields only, typed from owner.GetType(). Any remaining callers of Get pass a real owner, which I should confirm by searching the file before dropping the parameter.

The waits have a subtle difference. One spot uses Find<LevelSelectScreen>()?.IsActive == true, which copes with the screen not existing yet. The other two call Find<GameplayScreen>().IsActive and Find<LevelEndScreen>().IsActive directly. Those only work because an earlier PressUntil or TickTo has already seen the screen appear. TickUntilActive<T> checks both that the screen is present and that it is active, so it is at least as tolerant in every case. It also returns the screen, though here the return value can be ignored.

The pause-menu loop presses DPadDown until SelectedEntry is 6. The options tests already replaced the same loop with game.SelectEntry(menu, entry), so I'll use that here as well. I haven't checked SelectEntry's body in detail. I should confirm that it stops when the requested entry is reached and otherwise behaves like the loop: six entries down on a fresh pause menu, with a check on SelectedEntry.

None of this should change what the tests assert. The Fiji trial box, the LOCKED count, the retry producing a new GameplayScreen, and quitting to the main menu with no GameplayScreen left all stay the same. The harness no longer has Wait, and SetPaid is now private behind a paid constructor argument. So I need to be sure this file doesn't call either of them. Running the whole test class is the check: Dim() must still read the live lightning manager's ScreenDimVal during a strike, and each active-screen wait must still finish within the TickUntil limit.